Calling SavePost directly with a post id that does not exist fails with a confusing cast error instead of saying that the post is missing. The end-to-end tests also leave some server behaviour unchecked: the reason text returned for an empty POST to /addcomment, and suffix byte ranges (such as "the last ten bytes") when serving media. I want a clear "was not found" error for unknown posts, and tests that pin down all three behaviours. Without them, a regression in error reporting or partial media delivery could go unnoticed.

The post-status lookup behind SavePost runs a SELECT on talkPosts and casts the result of ExecuteScalar straight to int. When no row matches, ExecuteScalar returns null, so the cast throws. The caller gets an error that says nothing about the real cause. The HTTP route /updatepost already answers 404 for an unknown post, but the direct database call does not say why it fails. I want the lookup to check for null and throw a plain Exception with the message "Talk post '…' was not found in the database." The test then asserts Assert.Throws<Exception> on db.Talk.SavePost("unknown", …) and checks that the message contains "was not found". Assert.Throws matches the exact type, so the lookup must throw Exception itself, not a subclass. I still need to check that SavePost lets the error through without wrapping it.

For the empty POST to /addcomment, the test already checks the 400 status. I also want it to assert that the Description is exactly "POST data cannot be empty.", so the reason phrase the client sees is fixed. Status descriptions now have control characters stripped elsewhere, so this is a good place to catch a change to that text.

For media ranges, the Http helper takes rangeFrom and rangeTo, which probably cannot express a suffix range like "bytes=-10". The traversal test at the end already opens a TcpClient by hand, writes a request that ends in Connection: close and a blank line, and reads the whole response. Rather than copy that block, I'll move it into a small private method. It takes the request line and headers as written, adds the Connection: close line and the terminating blank line, and returns the full response text. The traversal test then calls it and keeps its existing checks: the response starts with a 404 status line, and nothing after the header break contains "secret". The new range test sends "Range: bytes=-10" for clip.mp3.

The clip is 100 bytes, as the existing "bytes 10-19/100" assertion shows. So the last ten bytes must come back with "Content-Range: bytes 90-99/100". I'll check that header in the raw text and not parse it, which keeps the helper simple.